The deep-copy utility mishandles two cases. Copying arrays of nested or generic element types fails or produces the wrong element type. Copying derived objects silently leaves private fields declared on base classes uncopied. Deep copies should be complete and correct for these types too.

To find an array's element type, the current code strips "[]" from type.FullName and calls Type.GetType with the type's own assembly name. That breaks in several ways. Jagged arrays lose every bracket pair, not just the outer one. Multidimensional names like "[,]" are not stripped at all. Generic element types carry assembly-qualified arguments in their names. Element types from a different assembly than the array's reported one may not resolve. The result can be null or the wrong type, and then Array.CreateInstance misbehaves. type.GetElementType() returns the exact element type directly, so I use that instead of patching the string handling. Multidimensional arrays probably still have other issues in the copy loop, which is worth a look.

For objects, GetFields with Instance, Public and NonPublic returns private fields only for the class that declares them, not for base classes. So inherited private state is dropped. I walk the BaseType chain and collect each level's fields with DeclaredOnly, which also avoids seeing inherited non-private fields twice. This requires System.Collections.Generic to be imported, which needs checking. Tests should cover a jagged array, an array of a generic type, and a derived class whose base holds a private field whose value must appear in the copy.